Right now every call to ValidateRequiredStringProperty treats the string as mandatory, so a missing or blank value always records a MissingPropertyValueError. Some properties are required only in certain configurations. For those, callers need to be able to skip the missing-value error while keeping one shared validation helper.

Today ValidateRequiredStringProperty computes isValid from value and allowWhiteSpace alone. With allowWhiteSpace it rejects only null and empty; otherwise it also rejects whitespace-only values. When the check fails it adds a MissingPropertyValueError for propertyName. Nothing lets a caller say "this one is optional right now", so callers either branch around the call or write their own check. I want an optional trailing parameter, required, defaulting to true, so every existing call site behaves exactly as before. When required is false, isValid is true no matter what the value is, so no error is recorded and the method returns true. The whitespace rules still apply unchanged when required is true. A named parameter reads better than a separate method, and it keeps the error type and message in one place.

Other changes in this work have QlikCloudApp and QlikCloudAppDefinition reading attributes with returnEmptyStringIfNotFound: false instead of canBeNull and raiseErrorIfNotFound. Probably they can now yield null, so their validation callers likely need a look to decide where required should be false. Tests should cover several cases. With the default, null, empty and whitespace still fail. When allowWhiteSpace is true, "  " still passes. When required is false, null and empty return true and add nothing to res.